When the skinned mesh baker bakes a SkinnedMeshRenderer whose own transform is scaled, the resulting pieces come out at the wrong size, because the scale gets applied twice. The baked mesh should match the posed skinned mesh exactly, with the renderer's scale applied only once.

Today, for each SkinnedMeshRenderer, SkinnedMeshBaker creates an empty Mesh and fills it with MeshUtilities.SkinnedMeshRendererToMesh, passing false. It then hands the result to MeshUtilities.SplitIntoSubmeshes together with the renderer's transform. SplitIntoSubmeshes applies that transform's scale itself. So if the baked vertices already carry the renderer's scale, a renderer scaled by 2 ends up four times too big. I am switching to MeshTools.BakeSkinnedMesh, which I expect returns the posed mesh in unscaled local space. I still need to confirm that. With that, the scale is applied in exactly one place. I am keeping SplitIntoSubmeshes as the place that applies scale rather than changing it, because it is probably also used for non-skinned meshes. I am also adding a comment explaining why the bake is unscaled.

The test adds a second renderer to the existing setup. Its transform has localScale 2, and its bind pose is scaled the same way. Its parent sits at y = -10, and the bone sits at local y = 1. After the bake, the second child's vertices plus the piece's position should form a 2×2 quad running from (0, -9) to (2, -7). That confirms it is the posed size, scaled once.